FrmMineralNuevo and FrmSalidaNueva each carry their own private copy of the same database query and statement routines. The yacimiento forms already share one set of these through a module. This means three places to keep in step whenever the connection handling changes. I want every form to go through one shared path so the forms behave alike and a fix lands in one spot.

Today FrmMineralNuevo and FrmSalidaNueva each define a private Consulta, which fills a DataSet through an OleDbDataAdapter, and a private Ejecuta, which runs an OleDbCommand. Both bind the "?" marks with AddWithValue in the order the values are passed. They open a connection to RutaBD and close it in a Finally. The module DatosYacimientos already does the same work with Using blocks and a shared command builder, but under the names ConsultaYac and EjecutaYac, and its summary says it serves only the yacimiento forms.

Rather than point the two forms at ConsultaYac, I'll rename the module to Datos and its members to Consulta, Ejecuta and a private Orden. The existing calls in FrmMineralNuevo and FrmSalidaNueva then bind to the module without being touched, and I delete their private copies. The cost is that FrmYacimientoNuevo, FrmGoogle and the other yacimiento callers move to the new names. The module summary should also say it now serves salidas and the mineral form. Behaviour should stay the same: values still bind in order, errors still reach the caller, and the connection is released by Using. Callers that pass no values still work with an empty ParamArray. I still need to check that no other form keeps a private Consulta or Ejecuta, or calls the old Yac names. A test should save a mineral and a salida and read each back.